In the Outline key parser, the colon index that splits method from password is held in a one-letter variable named `c`. It sits next to `lastColon`, so a reader has to work out which colon it means. Rename it so the parsing reads clearly, with no change in behaviour.

The parser splits `userinfo` at its first ':' into method and password, so the password may itself contain colons. It splits `hostPort` at its last ':' to get the port, then trims brackets from the host. The first index is called `c` and the second `lastColon`. The comment above already speaks of "the first ':'" and "the last ':'", so naming the variable `firstColon` makes the code match the comment and pairs it with `lastColon`. I considered reworking the split with `Split(':', 2)`, but that would risk changing edge-case behaviour for a change that is only meant to clarify. A plain rename is enough.

Behaviour must not change. The guard stays `<= 0` on both indices, and method, password, host and port are sliced exactly as before. Existing tests should still pass. They should cover a password that contains ':', an IPv6 host such as "[::1]:8388", and a userinfo with no colon or a leading colon, which should throw `FormatException`. A different tidy-up happens alongside in the uploader's Basic auth header, where the `raw` variable is inlined rather than renamed.